CSS property parsers and charting code refer to the list attribute type through an opaque alias, `n4088Attribute`. A reader cannot tell from that name that it means `Dalronia.Xml.Attributes.ListAttribute`. The alias and every use of it should carry a readable name that says what the type is, so the parsing code is easier to follow. Behaviour must not change.

At the top of this file, `n4088Attribute` is a using-alias for `Dalronia.Xml.Attributes.ListAttribute`. The keyword-fallback branch then builds `new n4088Attribute()` to collect the parsed items. Nothing about the name says "list", and that meaning is the one thing a reader needs there. The alias points at the real `ListAttribute`, so renaming the alias to `ListAttribute` is purely cosmetic and does not change semantics. Dropping the alias and using the type directly would also work. However, the neighbouring aliases in this block (`ParseInput`, `PropertyName`, `IAttribute`) follow the alias style, so I keep the alias and only rename it.

The same alias appears in the sibling CSS property files and an alignment attributes file. Charting code also refers to `n4088Attribute` directly, with and without an `Xml.Attributes.` qualifier; that code probably needs its own using or a qualified reference fixed. All of these have to change together. There is no runtime behaviour to test, so the check is a clean build with no leftover references to `n4088Attribute` anywhere.